The Molus tutorial image on the bag panel keeps swinging forever. Hiding the tutorial only fades the image out, so the rotation keeps running in the background. Showing the tutorial again starts another endless swing on the same image, and the two compete. Each display should have exactly one swing, and hiding the tutorial should stop that swing.

Today the display coroutine waits 0.5 seconds and does an initial tilt to -6 degrees. After another 0.4 seconds it builds a DOTween Sequence that rotates between 6 and -6 degrees with SetLoops(-1). That sequence is a local variable that is never kept. The existing comment already says that HideMolusTutorialOnBagPanel only fades the image and does not stop the loop. Nothing can reach the sequence later, so every hide leaves an orphaned infinite tween. Every new display adds another tween driving the same transform's rotation.

I'll store the sequence in a field next to _molusTutorialArrow. I'll kill it in two places: in the display path just before the new initial tilt, and in the hide method before the fade logic. Keeping the handle is simpler than killing every tween on the transform by target, which could also hit unrelated tweens. I'll call Kill on the field even when it may still be null on first use. This relies on DOTween's extension method handling a null tween, and I should confirm that it does so without noisy logging. The coroutine's waits leave room for a hide to run before the sequence is created, and that timing still needs a look. A test should check two things: after showing twice, only one looping tween targets the image's transform; after hiding, none remain.